When a friendly (non-ranked) match ends, the game still opens the ranked result popup. That popup is filled with rank-match data that a friendly game never produces. The server already sends a separate friendly result to each player: win flag, default tax, sale tax, final tax, money, and whether the player left by exit call or was kicked by the room server. The client does nothing with it. Friendly games should end on the friendly result screen showing those figures, and ranked games should keep their current result popup. Also, after closing either result screen, the top menu that the game hid should come back.

Today, PlayGameAction handles GAME_RESULT_FINISH by always loading the "Popup_Result" prefab, fetching its FMResultPopup, calling Init, and passing m_rankResultData. That field is filled earlier by the GAME_RESULT_RANK case. A friendly match has no rank result, so the finish step shows a ranked popup with whatever m_rankResultData holds, and the friendly result sent by the server is ignored. The popup object is also only held in a local variable, so nothing else can get to it afterwards.

I'll add a GAME_RESULT_FRIENDLY case that reads the payload after the order byte, starting at offset 1. When the chess man is the local user, it fills a stored FMResultFriendly through SetData. The fields are read in order: a uint8 win flag, three int32 values (default, sale and final tax), an int64 money value, then two uint8 flags for call-by-exit and room-server kick. I need to check that this order matches the SetData parameters on FMResultFriendly and the server packet layout. For another player's result I skip the parse entirely, since only the local player's popup is ever opened. Either way the action finishes right away.

At GAME_RESULT_FINISH I branch on whether m_friendLyResultData is set. If it is, I load "Popup_Result_friendly", then Init and SetData it on FMResultPopupFriendly, and clear the field. Clearing it means a later ranked game in the same manager cannot pick up a stale friendly result. Otherwise the ranked path behaves as it does now. I considered deciding on some game-mode flag, but using the presence of the data ties the popup to what the server actually sent. It is also symmetric with the ranked path, which depends on m_rankResultData being set. In both branches I store the loaded object in a field, m_objResultPopup, so other code can find or close the open popup. That field, and m_friendLyResultData, still need to be declared in the other partial of MBGamePlayManager. The prefab "Popup_Result_friendly" must exist under UI_POPUP_PATH.

Separately, the game hides the top menu, and neither result popup restores it when it moves on. In both FMResultPopup and FMResultPopupFriendly, after the scene-change logic, I'll schedule a 1-second DelayFunc that sets MBTopInfomation back to kDefault and clears m_isOpenPackBuildingPopup. The call is guarded on the instance existing and delayed by a second, so the scene transition has started before the bar reappears.

Tests should check four things. First, a friendly result for the local order followed by GAME_RESULT_FINISH opens the friendly popup with the parsed tax and money values. Second, a friendly result for another order does not change the stored data. Third, a ranked game still opens "Popup_Result". Fourth, after a friendly game the next finish does not reuse the old friendly data.